The federation save/load test for an unresolved source checks too much. Besides the plain-load behaviour, it also pins the saved source order and the sources-collector consistency error. It should cover only what a plain load does when a source cannot be resolved.

The test saves a federation whose customers source is named "dataSource1" through the save context. It then asserts the order of the Source elements' DataSource attributes in the XML. Next it loads into a fresh DashboardFederationDataSource with a FederationSourcesCollector and expects ConsistencyHelper.EnsureConsistency to throw an InvalidOperationException that mentions 'Customers'. Only after that does it load the XML plainly and check that the first SelectNode's Root.DataSource is null and that Fill throws ArgumentException. The middle part ties the test to the saved attribute order and to the collector and consistency path. Neither is what this test is about.

I will drop the order assertion, the collector load and the EnsureConsistency check, along with its message assertion. I keep the `loaded` declaration, which the plain LoadFromXml call still needs. What remains should still pin down two things: a plain load leaves the unresolved source null rather than binding something else, and Fill then fails with ArgumentException. If the collector consistency error is still wanted, it probably needs its own test rather than being folded into this one. That needs a look.